In the two number-formatting helpers that turn a decimal string into a fixed-width, zero-padded field, the local variable names make the code hard to follow. The integer holding the value scaled by the precision is called num1. In the signed variant, the string holding only the "+" or "-" prefix is called strNum. Please give these names that say what they hold, so the formatting logic is easier to read and review. Behaviour and output must not change.

Both helpers parse the input with Convert.ToSingle, multiply by Math.Pow(10, lenprecision), and convert to Int32. They take the absolute value and then pad or truncate the digits to lennum + lenprecision. The signed helper also puts a sign in front: "-" for negatives, "+" otherwise, including zero. In both, the scaled integer is called num1. In the signed one, the sign holder is called strNum even though it never holds a number, which makes the line retVal = strNum + retVal read as if two numbers are being joined. I am renaming num1 to scaled in both helpers and strNum to strSign.

This is a pure rename inside method bodies. Nothing outside the methods can see these locals, so no callers change. I am not touching the existing quirks the comments describe: the Int32 overflow limit, round-half-to-even, culture-dependent parsing, and the Substring(0, fullSize) truncation that keeps the leading digits when the value is too wide. Each of those would need its own decision. I need to make sure every use of each name is renamed, so nothing still refers to num1 and nothing else in the same scope already uses the new names. A test should check that output stays the same for a positive value, a negative value, zero (which gets "+"), and a value that gets truncated.